The game end dialog can invoke its close callback more than once when the player taps Exit and Continue, or Exit twice, in quick succession. The caller should be notified exactly once per dialog, however the buttons are pressed, so the end-of-game flow doesn't run twice.

Right now `Close` sets `_closed` and calls `_closeCallback(_argument)` every time it runs. `ProcessContinueButtonClick` guards only on `_isContinue`, so it stops repeated Continue taps but nothing else. `OnExitButtonClick` has no guard at all: it writes `CloseType.Exit` and calls `Close`. A second Exit tap, an Exit during the Continue coroutine, or a Continue after Exit can each fire the callback again. They can also overwrite `CloseType` after the first close.

I'm making `_closed` the shared guard. `Close` returns early if it is already set, which covers every path into it. `OnExitButtonClick` checks it first so it doesn't change `_argument.CloseType` after closing. The continue coroutine exits when either `_isContinue` or `_closed` is true. I'm keeping `_isContinue`, because it still covers the window before the continue path reaches `Close`. I should check whether an Exit tap during that window needs handling too. Tests should check that Exit twice, Exit then Continue, and Continue then Exit each call the callback once, and that the `CloseType` from the first close is kept.